The content-stream writing helpers on PdfSyntaxWriter have names that say nothing about what they do. The call that appends a raw operator string is BuildNode, the one that writes a list of numbers is ExitDrive, and the one that emits a colour-setting operator is DisconnectDockingPane. Anyone reading the annotation appearance code has to look up each helper to follow how a border rectangle or fill gets drawn. I want these helpers renamed so each name says what it writes, and every annotation that builds an appearance stream updated to match. The generated PDF content must not change at all.

In this annotation, the appearance is built in two form streams. The border stream gets the opacity text first. Then, if there is a border colour and a positive thickness, it gets a stroking colour; with a positive thickness, a line width followed by "w"; and always an inset rectangle followed by "re" and a paint operator chosen from the actions array. The overlay stream either scales and draws an overlay appearance with "cm" and "Do", or paints a filled or stroked rectangle the same way. All of it goes through three PdfSyntaxWriter helpers: BuildNode appends literal text, ExitDrive writes real numbers, and DisconnectDockingPane writes a device colour with a flag for stroking or non-stroking. The names are the only problem. Calls like ExitDrive followed by BuildNode with "re\n" read as nonsense until you open the helper.

I'll give the three helpers names that describe their output. WriteText is for appending raw operator text, WriteReals for the numeric operands, and WriteDeviceColor for the colour operator. The argument lists stay exactly as they are. Every call site keeps its stream, values and the true/false stroking flag, so the bytes written into each InternalStream should be identical. ContentStreamBuilder.DisconnectDockingPane, which builds the form matrix from the bounding box and rotation, belongs to a different class, and I'm leaving it alone for this change. DisableView and StreamFilters.CleanWindow are just as opaque, but they are outside the writer's surface, and renaming them would widen the change.

I could keep the old names as forwarding members marked obsolete, which would spare any outside caller. These helpers look like internal plumbing for appearance generation, though, so I'd rather rename outright and fix every caller in one pass. I still need to check whether PdfSyntaxWriter is public before I drop the old names. If it is, forwarding shims are probably worth keeping for a release. A wider redesign, such as a fluent builder that pairs operands with their operator, would be nicer to read. It would also change the structure of every appearance routine, which goes beyond renaming.

WriteReals has to accept both forms already in use. Some callers pass an explicit new double[] and others pass values directly, like borderWidth / 2, borderWidth / 2, width - borderWidth, height - borderWidth. So the signature must remain a params array, or both overloads must move over together. Otherwise some call sites will stop compiling or bind to the wrong overload.

The other annotation types use the same helpers: the square/circle-style shapes, the polygon and polyline builder with its "m", "l" and "h" operators, the line-style one with the "0 0 cm" rotation handling, and more beyond those. Each needs the same mechanical substitution. The compiler will catch any missed call site once the old names are gone. I'll also search for reflection or string references to the old method names, though I don't expect any.

A test should pin down that the decompressed content of each generated appearance stream stays byte-for-byte the same. It should cover a bordered rectangle with a stroke colour only, one with both stroke and fill, and the overlay path with its scaling "cm" and "/OverlayAppearance Do". The inset arithmetic matters here: the comment's example of width 100 and thickness 4 gives a rectangle starting at 2 2 with width 96. It's also worth asserting the order of operators: opacity text, then colour, then "w", then "re", then the paint operator. That order is easy to break by accident in a sweeping edit across many files.